Under Mono, the exponent and index buttons do nothing lasting, in the transcription and in the document notes. The box keeps no character offset, reports 0 for every selection, and writes and reads no \up or \dn. The buttons only shrink or grow the font, and a raised "er" or a lowered "2" loses its position as soon as the RTF is saved and read back. Superscripts and subscripts should behave under Mono as they do on Windows: they should show as set, survive typing around them, and round-trip through the saved RTF together with the highlights and alignment the notes already keep.

The extended box already covers Mono's gaps for highlights, paragraph alignment, wide characters, the trailing \par and zoom. Its Rtf getter passes Mono's output through MonoRtfComplete. Its setter calls HighlightsApply, which walks the incoming RTF with RtfWalk and keeps a stack of highlight colours per group. Character offsets are not handled anywhere. Mono's own box keeps no SelectionCharOffset and neither writes nor reads \up and \dn. So when the exponent/index code in the main module sets SelectionCharOffset and then tests it, the value never sticks. The toggle always sees 0, and nothing reaches the file.

Mono keeps no offset, so I have to keep one myself. I plan a per-character list of pixel offsets, plus a copy of the text it was last matched against. SelectionCharOffset cannot be overridden, so I shadow it. On Windows the getter and setter pass straight to the base. Under Mono the getter returns the offset of the first selected character, or 0 past the end. The setter writes the value over the selected range. Because the member is shadowed, callers typed as a plain RichTextBox would still reach the base property. The module's toggle therefore has to cast to the extended box and go through it, and the notes field in the document-info form has to become the extended type. The header comment should also list this new gap.

The list has to follow editing. I could hook every key and paste, but comparing texts is simpler. In OffsetsFollowText I find the common head and the common tail of the old and new text, with the tail bounded so it never overlaps the head. I drop the offsets of the replaced middle and insert new ones, each taking the offset of the character before them, or 0 at the start. That way typing after a superscript stays raised, as on Windows. OnTextChanged calls this only once offsets exist. The getter returns 0 without allocating anything, so boxes that never use offsets pay nothing. Setting Rtf clears the list, because the text is replaced wholesale and the incoming RTF brings its own offsets.

Reading: HighlightsApply already tracks groups, so the stack now holds both the colour and the rise. A closing brace restores both, \up and \dn set the rise, and \plain clears it. The RTF unit is half points, so I convert to pixels by dividing by 1.5. Rises go into a dictionary by text index. Afterwards, if any rise was found or offsets already exist, the list is brought up to date and the range from first is overwritten, with unmarked characters set to 0. Writing in MonoRtfComplete does the reverse, multiplying by 1.5. A run change emits \up or \dn followed by a space before the text, in the same walk that already inserts \pard and highlights. The early return must now also require every rise to be 0.

There are a few edge cases. An empty selection leaves the setter's loop with nothing to change, because it runs from the selection start to one less than the end, clamped by the list length. The conversion rounds both ways, so a value may drift by a pixel. That does not matter to the toggle, which only tests for a non-zero offset. Replacing text with identical characters keeps their offsets, because the head/tail match sees no change.

A test should drive the document-info form. It writes notes, highlights and centres a word, makes it superscript, and presses index twice on another character so that one ends back at 0. After saving, the metadata should contain \qc, a \highlight and an \up before "er", and no \dn. Reading the saved notes back should give yellow, centred, a positive offset on the raised word and 0 on the other character. The preview's Rtf should also be checked for \qc.